Cached auth data round-trips badly when it holds characters outside ASCII. The encrypted cache writes its JSON as ASCII and reads it back as ASCII, so any non-ASCII character, for example in a user's name, is saved as '?' and comes back that way. Cached content should read back exactly as it was saved, whatever characters it contains.

Right now SaveFileContent serializes the object to JSON, turns it into bytes with Encoding.ASCII, then protects and writes those bytes. Both reads, the sync one and the async one, unprotect the bytes and decode them with Encoding.ASCII. ASCII cannot represent anything beyond 7 bits, so those characters are replaced with '?' on write, and the loss is permanent. The existing comment even admits this. The fix is to use UTF-8 on the write and on both reads, because the two sides have to agree. Fixing only one side would garble content. The plain cache service used by the test app writes with Encoding.ASCII too, so it also has to move to UTF-8 to stay representative.

Files that already exist were written as ASCII, and ASCII is a subset of UTF-8, so they still decode the same, including any '?' that got baked in. I leave the differing ConstructorHandling between the sync and async reads alone. A test should save content with a non-ASCII string, read it back through both the sync and async paths, and assert it comes back unchanged.